The grid's column styles misbehave in three ways. A boolean checkbox column fails when a cell holds DBNull; it should show the false-state text and edit as unchecked. Cancelling an edit leaves the hosted combo box, date picker or checkbox at its last cell bounds. Building a table style twice for the same data source should replace the existing style, not add a second one.

Right now the checkbox column's edit path calls Convert.ToInt32(obj) directly on the cell value, and GetColumnValueAtRow does the same check against 0. For a DBNull cell that conversion throws, so a table holding nulls can neither paint nor edit. I plan to guard both places with Convert.IsDBNull, treating null as false. That matches the FalseStateText the column already shows for zero. In each column's Abort, isEditing is reset and the handlers are unhooked, but the control keeps its bounds. I'll set the bounds to Rectangle.Empty there. Hiding the control alone would leave stale geometry for the next layout. In the grid's table-style builder, adding a style whose MappingName already exists probably throws or duplicates, so I'll remove the existing entry before adding.

For the tests, the checkbox test should use DBNull in the second row and assert that the first row reads back as "No" after it is unchecked. The combo test should call EndEdit with abort set and then assert that ComboBox.Width is 0. The resize test should call CreateTableStyle again on the grid's DataSource and assert that TableStyles still holds exactly one style.